The IPC code that marks a Chapyar message finished no longer builds. It refers to a message status and to namespaces that the project apparently no longer provides. A successful message should be stored with the status that the rest of the IPC code treats as completed, so the library compiles again.

When a message finishes, the method sets @id and writes a status byte: ChapyarIpcMessageStatus.Succeeded if it succeeded, otherwise Failed. The result is cut to 1024 characters, or stored as NULL when blank. The enum probably names the completed state Done rather than Succeeded, so that reference breaks. The file also imports BELNOREL.Connection and BELNOREL.LogTools. Other files are reorganising types into the root BELNOREL namespace, so those two namespaces are probably gone or unused here. I will drop both imports and make sure nothing in the file still needs them.

I could add a Succeeded alias to the enum instead. I won't, because two names for one stored value invite confusion. The status is stored as a byte, so what matters is Done's numeric value. I still need to check that readers polling the table expect that value for a completed message. A test should mark one message as succeeded and one as failed, then check that the stored bytes equal Done and Failed and that the result truncation is unchanged.